The catalog reader keeps its own private routine for wrapping a catalog name in double quotes before passing it back into its own lookup methods. The project already has a shared way to quote DB2 identifiers, so there are now two copies of the same quoting rule. If one is fixed or changed and the other is not, names with lowercase letters, spaces or embedded quotes could be looked up differently depending on the path taken. The reader should quote names the same way as the rest of the code, with no private duplicate left behind.

Right now the reader has a private static helper, `Quoted`, that wraps a name in double quotes and doubles any embedded double quote. The reader uses it whenever it already holds a name exactly as the catalog stores it and must feed that name back into one of its public-style entry points. Those entry points take user-style identifiers. Examples are the index, routine, trigger and sequence cases of the object listing, the index read at the end of the table read, and the whole-library read that lists tables and then fetches each one by name. Quoting is needed because those entry points run their input through the normalising routine near the bottom of the file. That routine upper-cases anything unquoted and strips the quotes and un-doubles `""` from anything quoted. Without quoting, a lowercase or mixed-case catalog name would be upper-cased and not found.

The problem is not a wrong result today but a duplicated rule. The project already has `Db2Identifier.Quote` for building quoted DB2 identifiers, and the private helper reimplements it. Two copies of a quoting rule tend to drift. Someone may, for example, tighten the shared one to trim input or reject empty names and forget the private one. Then the reader would round-trip names differently from the rest of the code. I want a single source of truth.

One alternative is to keep `Quoted` and have it delegate to `Db2Identifier.Quote`. That keeps the call sites short but leaves a pointless indirection and a second name for the same operation. I prefer calling `Db2Identifier.Quote` directly at every site and deleting `Quoted` entirely, so nobody reintroduces private logic there later. I leave the normalising routine alone. It is the inverse operation, and whether it should also move to the shared type is a separate question.

Before switching I still need to check what `Db2Identifier.Quote` actually does. The reader's lookups only work if it produces exactly what the normaliser undoes: outer double quotes with embedded quotes doubled. If the shared helper does anything extra, such as trimming, upper-casing or skipping quotes when the name looks like a plain identifier, round-tripping could break for some names. An unconditional quote is probably what it does, but I will read it rather than assume. Names with trailing blanks matter too, because catalog columns are often fixed-width. If the shared helper trims while `Quoted` did not, lookups could change. The normaliser trims before checking for quotes, so that part is likely harmless, but I will confirm.

All call sites in this file go through the same replacement: the four object-listing cases, the table read's index fetch, and the library read's table listing, per-table fetch, indexes, routines, triggers and sequences. Nothing outside the file used the helper, since it was private. The reader should still build with the shared type imported, which probably needs no new `using` if it sits in the same namespace. I need to check that too.

A test should pin the round trip. Take a library and table whose catalog names are lowercase or contain an embedded double quote. Reading the whole library with tables and indexes enabled must find each table through the per-table fetch and return its indexes, and listing indexes, routines, triggers and sequences for that library must return the same objects as before. A unit test asserting that normalising the output of `Db2Identifier.Quote` gives back the original name, for names with quotes, spaces and mixed case, would guard the contract the reader now depends on.